The text input dialog's validation rules (required-field check, whitespace-only input counting as empty, custom or default error message, validator errors, and a validator that throws) can currently only be exercised by opening a modal window and clicking OK. I want these rules checkable without any UI. Separately, the docs say a validator may return null to pass, but its declared type forbids that, so callers get nullable warnings.

Right now the OK handler in TextInputDialog does everything inline. It reads TextValue, and if the dialog is required and the text is null or whitespace it shows NormalizeText(RequiredErrorMessage, DefaultRequiredErrorMessage). Otherwise it calls the validator inside a try/catch, turns any exception into "无法验证输入内容，请重试。", and treats a null, empty or whitespace result as a pass. None of this can be reached from a test without a window. I'll move the decision into the options class as an internal method that takes the text and returns the message to show, or null if the input passes. The handler then only clears the old error, shows the returned message if there is one, and otherwise sets DialogResult. I keep the rules on the options class because that is where IsRequired, RequiredErrorMessage and Validator live. The default message constant has to go from private to internal so the options class can use it. I'll write the fallback as a direct IsNullOrWhiteSpace check; I should still confirm it matches what NormalizeText did.

I'll also change Validator to Func<string, string?>?, so validators that return null are legal, as the docs already say. Tests should pin down that whitespace-only text is rejected when the dialog is required. They should check that a blank custom message falls back to the default, and that the validator is never called for blank text in a required dialog. A throwing validator should give the generic message, a whitespace result from the validator should pass, and accepted text should reach the validator untrimmed.